The quit dialog and the other popup windows take over the UI submit and cancel buttons by indexing the input mapping with the bare numbers 2 and 3. Readers cannot tell which actions these are meant to be. The popups should name the shoot and pass actions, so the link stays clear and stays correct if the mapping order changes.

When QuitGame shows, it saves the current submitButton and cancelButton from alternativeInput. It then swaps them for entries from MyInputScript.InputMap.InputMapping, looked up by literal index: 2 for submit and 3 for cancel. NewUpdates and NewWorldsAvaible do the same thing with the same two numbers. The numbers only work because they happen to match the order of the mapping. If the order changes, the popups quietly bind to the wrong axis, and nothing in the code explains why submit is 2.

I'll index with (int)MyInputScript.ACTION.B_SHOOT and (int)MyInputScript.ACTION.B_PASS instead. This assumes the enum values line up with the InputMapping positions, and I need to check that before trusting it. A string lookup by axis name would also work, but the enum already exists, so casting it is the smaller step. All three windows need the same edit so they stay consistent. A test should assert that the popup's submit and cancel map to the shoot and pass axes, and that the original axes are restored when the popup closes.